The base addresses our delivery, payment and messaging integrations call are fixed in the code, including the address the Loop client uses for new orders. Moving between environments, or following a provider that changes its endpoint, means editing source and shipping a new build. Each of these addresses should come from the application's cached settings, so an administrator can change it without a release. The Loop client should keep building its requests and wrapping responses as it does now, with the response body and raw JSON still returned together.

Today `ApiLoop` declares `ApiProdHttpsUrl_NewOrders` as a `const string` with a fixed production address. `ApiProdHttpsUrl` and the other base addresses in the class are constants too. Each call method builds its request from one of these values, reads the body as a string, deserializes it into `OrderResponse`, `List<Hub>`, `List<Branch>` or `List<Driver>`, and wraps both the object and the raw JSON in an `RR`. Because the address is compiled in, switching environments or following an endpoint change means a rebuild.

I plan to turn the new-orders address into a static expression-bodied property that reads `AppSetts.GetCachedStr` with the key `loop_apineworders_url`. The same pattern goes into the SnapScan, SMS, GloriaFood, Zapper and Uber Eats clients so all of them read their base addresses from settings. A `const` cannot hold a value known only at runtime. I also prefer a property to a `static readonly` field. A field would read the setting once, during type initialisation, and might run before settings are loaded. It would also ignore later edits. The property goes back to the cache on every access, so an updated value probably applies without a restart, depending on how the cache refreshes. The other base addresses in `ApiLoop` stay constants for now.

Changing from `const` to a property can break callers. Any place that uses `ApiProdHttpsUrl_NewOrders` where a compile-time constant is required will stop compiling: a default parameter value, an attribute argument, a switch case, or another `const`. I still need to check every reference. Uses inside string interpolation or as an ordinary argument are fine. Also, the member now hides a settings read, and it is not clear what `GetCachedStr` returns for a missing key, probably null or empty. Then the request URL would be malformed and the call would probably fail. The exception would go to the existing catch blocks and would not point to the missing setting. So the key, and the keys for the other clients, must be seeded with the current production addresses wherever settings are created or migrated. Otherwise existing installs break.

The second part of the work is in the `RR` construction. The other clients are switching from `GetOkTagT`/`GetTagT` to `GetTagAs<T>`, and from named `obj:`/`text:` arguments to positional ones. That suggests the `RR` constructor's parameters are probably being renamed. In this class every return uses named arguments `data:` and `JSON:`, and those names would no longer resolve. I'll pass the deserialized object as `tag:` and the raw body as `tagJson:`. I'm keeping named arguments here because they show at each call site which value is the object and which is the JSON. They also fail loudly at compile time if the signature shifts again, where positional arguments could silently swap two values of compatible types.

Behaviour around the HTTP status stays the same. The status is still not checked. An error body is still deserialized into `OrderResponse` for `IsResponseError` to judge. The drivers call still expects a JSON array, and an error object there will not fit `List<Driver>`. I'm not touching any of that. The catch blocks stay as they are.

A test should set the new-orders setting to a known value and assert that the outgoing request targets it. It should also show what happens when the key is missing or empty, so that failure mode is pinned down rather than left implicit. For the response wrapping, a test with a stubbed body should confirm that the returned `RR` carries the deserialized object as its tag and the unmodified JSON string alongside it, for an order, a hub list and a driver list.